Several methods in this file put a lookup result into a local variable and return it on the very next line. This is the "return immediately" style that analyzers flag. It adds noise to the code. Return the expressions directly, and keep the behaviour exactly as it is.

The method that resolves the branch has three paths. When oddzialId is greater than zero, it pulls IOddzialy through lazyHandle and takes the first Oddzial whose Id matches. It stores that in oddzial and then returns it. As a fallback it gets ICentrale and takes the first Centrala, storing it in centrala and returning it. Neither local is used anywhere else, so returning each FirstOrDefault expression directly changes nothing. The result can still be null, and the user-matching path in between is untouched. The explicit FirstOrDefault<Centrala>() type argument stays, so the return type seen by callers does not change.

The same cleanup probably belongs in the sibling files that have the identical temp-then-return pattern. In one of them, a default(decimal) local becomes the literal 0m, which is the same value. No new test is really needed. Existing tests should confirm that a matching id returns that branch, that a missing id returns null, and that the fallback returns the first Centrala.